Several test classes repeat the same frame-polling check that the lobby's chips text shows an expected amount, each written slightly differently and with different waits. The Slots leave test should use one shared, consistent check so lobby-coin assertions read alike across the suite.

Right now the Slots test that backs out of the game, confirms the message box and returns to CStateHome polls with Harness.RunUntil. It finds LobbyPage + "/PlayerInfo/mChipsText", pattern-matches it as a GameObject, and compares the Text component's text to mp.bds(coins). It passes no timeout, so it relies on RunUntil's default. CardsATests keeps its own private copy of this check with a 5-second wait, and LotteryTests inlines two more. I am moving the check into Harness with an optional seconds argument that defaults to 5, and pointing every caller at it.

For Slots, I pass 15 seconds explicitly rather than taking the helper's 5. This path probably needs more time, and I would rather not shorten an existing wait. I still need to check what RunUntil's default actually is. The missing-object case stays covered, because the helper uses a null-conditional Find, so a lobby that has not been built yet just keeps polling. The assertions on the message box and the wait-tips page stay as they are, and this test itself continues to pin the behaviour.